The main drawing dialog is hard to maintain because many of its names say something different from what the code does. The click handler named for horizontal mirroring performs Undo, and the vertical one performs Redo. The "profile" handler opens the product editor, and the "options" handler shows the About box. The layer checkboxes and menu items are named Grid, Hatch, Snap and so on, but they control the roof layers. A flag called isDirty only suppresses sync echo. I want every name to describe its real behaviour, with the dialog behaving exactly as it does today.

Today the dialog's event handlers and layer controls carry names unrelated to their work. OnMirrorHorizontalClick calls canvas.Undo and OnMirrorVerticalClick calls canvas.Redo, and both then call ApplyLayerChecks. OnProfileClick builds a ProductEditorForm. OnSelectionDialogClick works with PanelForm and MainForm2. OnDrawingDialogClick opens an EstimateForm. OnOptionsClick shows AboutForm. ShowHelp contains a try block that, judging by where it sits beside the About handler, probably opens the company website. In OnNearestPointClick and OnNearestLineClick, cancelPending is really the "nearest point" half of a pair of mutually exclusive mode flags beside nearestLineMode.

The layer controls are where the confusion costs the most. There are seven checkboxes and seven menu items. OnMenuCheckedChanged pairs GridCheck with MenuGrid, DimensionOption with MenuLabels, HatchOption with MenuHatch, and so on. Those pairings are right, but no name reveals which roof layer a control stands for. The tab-switch code makes this plain: setting HatchOption, DimensionCheck and LabelOption is really choosing the panel, rail and hardware layers. The same seven map, in order, to base line, outline, panel, rail, hardware, text and dimension, so I rename each checkbox/menu pair accordingly. isDirty brackets the bulk checkbox updates so that OnMenuCheckedChanged does not echo changes back to the menu. That is the opposite of its usual meaning of "unsaved changes", so suppressLayerSync says what it does.

I considered folding the two seven-line blocks in OnSelectAllLayersClick and OnClearAllLayersClick into loops over control arrays, since the duplication invites it. I am deliberately not doing that here. This pass must be a pure rename with no behaviour change, so that any difference in how the dialog behaves points to a wiring mistake rather than a logic change. I also considered keeping isDirty and adding a comment, but the name would keep misleading anyone who searches for dirty-state handling.

The renames cross several partial-class files. The designer file declares and constructs the controls and menu items and wires their Click and CheckedChanged events to these handler names, so every subscription there has to move with the rename. The radio buttons and menu items being renamed there follow the same logic. The code that sets up the current drawing layer uses baseLineName as a general "current layer" variable and needs the same treatment. MainForm uses a ComponentResourceManager, so resource entries keyed by control name probably need a look too, or text and icons could silently stop loading.

For edge cases, the order in the bulk handlers must stay the same. The menu items are set first. Then the suppression flag is raised, the checkboxes are set, and the flag is cleared. Only after that is OnMenuCheckedChanged called once with selectAllLink or clearAllLink as sender. If the flag is left set, later checkbox clicks stop syncing to the menu. The nearest-point and nearest-line handlers must still put the canvas into EditCommand.Neutral and leave exactly one of the two mode flags true.

A test should pin down several things. After Select All, all fourteen controls are checked and the suppression flag is false. After Clear All, all fourteen are unchecked. Toggling one checkbox updates only its paired menu item, and the reverse also holds. Switching tabs checks the panel layer on the first tab, and the rail and hardware layers on the other. Undo and Redo still reach the canvas from their menu entries. The nearest-point and nearest-line flags also need checking for mutual exclusion.